GetMatrix returns null when every device in the pool is ungrouped, even though devices exist. That leaves callers with nothing to show for a pool of standalone devices. It should return those ungrouped devices as a matrix. It should return null only when the pool is empty.

Right now GetMatrix runs SkipWhile over _deviceNoMapDevice.Values, dropping leading devices whose MatrixGroupKey equals NoMatrixKey. It then orders by master and groups by key. The SkipWhile is incoherent. It only strips the ungrouped devices that come before the first grouped one, so later ungrouped ones still land in the NoMatrixKey group anyway. And when all devices are ungrouped it strips everything, so groupKVP is empty and the method returns null. Dictionary iteration order also makes "leading" arbitrary.

The cleaner fix is to drop SkipWhile entirely. Ungrouped devices then always form the NoMatrixKey group. The later logic already removes that group when other groups exist, and the group is kept only when it is the only one. Null then means only an empty pool. The comments need rewriting to say this. The test should assert that a pool with a single device at (-1, -1) returns a matrix whose devices list contains exactly that device. The existing assertions for grouped devices should still hold.